Every gathering resource is built with a flat 100% chance, so a resource roll never fails and no citizen ever appears where a resource goes missing. Each resource should take its own chance from the data tables, so the tutorial room's herb can sometimes be absent and leave a citizen in its place.

Right now `Record` fills in `GatheringRecord` with `chance = 100f` for every resource. Any roll against that always succeeds, so the path where a failed roll frees a citizen never runs in real play. The J43 test has to fake it by calling `CitzenRepository.Instance.SpawnCitzen` by hand and waiting. I want the chance to come from data rather than code. `Rows(...)` already reads the other tables, so I'll look up the row in gathering-records.tsv whose first column matches `resource.name` and parse the second column with `CultureInfo.InvariantCulture`, so that locales with a comma decimal separator don't break it. A per-resource constant in code would only repeat the hard-coding.

If a resource has no row, `First` throws. That's acceptable, since it surfaces a missing entry at run time, when the record is made, but every resource passed to `Record` needs a row in the file. The using directives also need a look, because this probably depends on System.Linq and System.Globalization. The test should drop the manual spawn. It should seed with `Random.InitState(1)` so the herb roll (60%) fails, then assert that the citizen stands 20 units east of the hero. It should also walk there before pressing Interaction.